In a development build, an exception raised while playing, such as pressing the QA panel's justTerrain while loopThroughPilots is running, shows the development error panel, but its text is hard to read. The panel should begin with "ExceptionType: message" and then list the stack trace exactly once, so testers can report failures clearly.

When an exception is caught in a development build, the menu controller puts its report into errorText, and that report is probably built by joining more than one description of the same exception. For example, it may join the exception's full string form, which already contains the trace, with its StackTrace, so the frames repeat, or the type and message never come first. I want one clear format: the exception's type name, a colon, the message, and then the trace once. That means building the text from those parts directly instead of stacking ToString on top of StackTrace. I still need to check how inner exceptions and empty messages come out, so that the header stays in the same form and no frame shows up twice.

The test needs a real failure path. It turns on showQAPanel and developmentBuild only for GameScene.Boot and removes them in a finally block, so other tests are not affected. It then opens the options, goes into DevOptions, starts loopThroughPilots and presses justTerrain, which gives a NullReferenceException. It checks that errorText starts with "NullReferenceException: " and that "at DebugSettings.justTerrain" appears exactly once.